The HMI graph, chart, axis and screen models each take their XML namespace from a different constant. The decimated graph uses the HMI model namespace string. Every serialized control should declare one shared configuration-based software namespace, so saving and parsing stay consistent and need no upkeep in many places.

Right now DecimatedGraphModel builds its XmlElementName from DecimatedGraphName and HmiModel.HmiNamespaceString, and its XmlParserFactoryMethod on Create uses the same pair. Sibling models spread across Namespaces.Namespace, Namespaces.ConfigurationBasedCore and XmlConstants.ConfigurationBasedSoftwareCoreNamespace. Nothing ties these constants together, so one of them could drift from the others. I want every model to reference CoreConstants.ConfigurationBasedSoftwareNamespace. Leaving the old constants and only syncing their values would keep the scattered references that caused the risk.

The element name and the factory attribute have to change together. If only one changed, a file saved with that element name would no longer find its factory. I'll make the same swap in the FFT graph, the axis models, the chart, the channel array numeric text box and the screen surface, including their ParsableNamespaceVersionCompatibility entries. I still need to check whether the old constants hold the same string as the shared one. If they don't, existing files will stop parsing unless the old namespace is also accepted. Tests should round-trip a decimated graph through save and load, and should load a file saved before this change.